Device setup always turns on the low-lighting shader keyword, whatever lighting quality the device was assigned, so capable devices still render with low-quality lighting. The low-water keyword is never set from the device's water quality either. Separately, reading the iOS version gives wrong results on devices whose locale uses a comma as the decimal separator. Shader quality should follow the detected levels, and version parsing should not depend on locale.

Right now the initialization routine calls Shader.EnableKeyword(KEYWORD_LIGHTING_LOW) unconditionally after computing the LOD flags. That ignores LightingLOD completely, so every device gets the low lighting path. Water has the same problem: WaterLOD is never turned into KEYWORD_WATER_LOW at all. I'll enable each keyword only when its level is ELODLevel.Low, and explicitly disable it otherwise. The explicit disable matters because global shader keywords persist. If initialization runs again, or the keyword was left on earlier, only enabling would leave it stuck on. I'm assuming LightingLOD and WaterLOD already hold their final values at this point. It still needs a look whether they are assigned before this block or later in the same method.

The iOS version helper trims the string down to something like "17.4" and then calls float.TryParse with no culture. In a locale such as German, "." isn't the decimal separator, so the parse fails or gives a wrong value. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes this, and it needs a System.Globalization using. A test should parse "iOS 16.2.1" under a comma-decimal culture and expect 16.2. It should also check that each keyword is enabled or disabled to match its LOD level.